The character-sheet and world tests have grown heavy and repetitive. Large parameterized theories check every feat line, every edge of a button's hit box, and several level/stamina combinations for Iron Gut's Brag. A separate test rolls hundreds of seeded ninjas. Most of this repeats what the scenario tests already cover through the real sheet. I want a leaner suite that still protects the same behaviour: a hovered line turns white, clicks buy the right stat, and Iron Gut's Brag adds eight health per level on Apply.

Today the sheet tests check `TextButton` in isolation. They build one "+ Increase Strength +" button at 287,54 and expect a 500×20 draw rectangle. Then they move the cursor to seven points around its edges and check `Picked` and the Goldenrod-versus-White text colour. A second theory walks all twenty feat lines by index. For each it checks the name and cost text, the `FeatID`, the rectangle at `FeatLine(Index)`, and that clicking the line and then Apply buys that feat. Iron Gut's Brag runs three level/stamina rows, each recalculating max health first.

The problem is overlap, not a wrong answer. The flow tests already drive the sheet through `F.ClickLine` and `Click(Sheet, …, FeatLine(...))`. A wrong hit box or a wrong feat mapping would break those tests anyway. The standalone theories mostly restate layout constants and the feat table line by line. Any change to spacing or wording then means editing many rows for no gain in confidence. The 400-seed ninja-rolling test in the other test file has the same kind of cost for what it proves, so it goes as well.

One behaviour is worth keeping: hovering turns a line white. Only the `TextButton` theory checks it today. I don't want a separate unit test for it. I'll fold it into the existing stat-click scenario. Right after `F.ClickLine(StrLine)` the cursor still rests on that line, so `TextColor(Buttons(Sheet)[3])` should be `Color.White`. That checks the colour on the real sheet layout, not on a hand-built button. I'm assuming index 3 is the strength line, which matches the ID the old standalone button used. I need to confirm that `Buttons` returns the buttons in that order.

For Iron Gut's Brag, one `[Fact]` at level 4 is enough. I'll write the expected values as formulas so the rule stays readable: 5·10 + 5·4 + 10 before, and 5·10 + 8·4 + 10 after, which gives 80 and 92. These match the old level-4, stamina-10 row. The old test set `STA = 10` and called `RecalculateMaxHealth` explicitly; the new one does neither. So it relies on `Field` starting the ninja with stamina 10 and max health already computed. I need to check that `Field` really does this. If it doesn't, the "before" assertion will fail and tell me.

The remaining tests must pin down the following. The hover colour is white on the real strength line. Clicking strength and agility credits `_PlusStr` and `_PlusAgi`. Iron Gut's Brag raises max health from five to eight per level once applied. The feat-purchase scenarios further down still prove that clicking a feat line and then Apply gives the ninja that feat.

Removing tests can leave helpers unused. `FeatLine` is still used. `FeatButton` may now have no callers in this file, and neither may the standalone `TextButton` construction path. In the other file, `AssertFreshNinja` and the `NinjaName.TXT` read might only have served the deleted roll test. I'll look at each helper and drop any that is now dead, so the build doesn't fill with unused-member warnings.